The three helpers that enable and disable groups of form controls are called ChgCtrlsEnabled, ChgCtrlsEnabled1 and ChgCtrlsEnabled2. Their names say nothing about which group each one handles, so each call site only makes sense after looking up the definition. Give them names that describe their group, with no change in behavior.

Each helper toggles a different group, and only the comment above it says which. ChgCtrlsEnabled is for when the COM port is open. It sets cmbBoxPort to the inverse of the flag and sets btnClosePort and btnSend to the flag. ChgCtrlsEnabled1 is for when the VX-80 has responded and drives btnSet, chgSerRateToolStripMenuItem and btnLastVTS. ChgCtrlsEnabled2 is for when settings are loaded into the form and drives panelNoDip and panelDip. A call like ChgCtrlsEnabled1(bRet) in the connection check is opaque without those comments. I'll rename the three to ChgPortCtrlsEnabled, ChgDeviceCtrlsEnabled and ChgSettingCtrlsEnabled. I'm not merging them into one method with a group parameter, because callers mix the groups independently with different arguments.

This is a pure rename, so every call site has to be updated in the same pass. That covers the close-port handler and the open-port guard here, plus calls in form initialization, the connection-check flow and its exception handler, the settings read path, and file loading. A successful build is the real check, and a search should find no old names left. The enable and disable behavior must stay exactly as it is.